The social UI tests only cover the happy path. The ally-code test redeems a single valid code and checks for "Request Sent". It never checks what the popup says for a code that belongs to no player, or for a player whose request is already waiting. The guild test saves a new description and checks only that the description label updates. Nothing confirms that the other guild settings (language, icon, required player level) stay as they were. These tests should pin down those outcomes, so that a wrong message, or a save that overwrites untouched settings, fails the suite.

Right now the ally test types "111111111" into AllyPopup_EnterAllyCodeBox, taps redeem, and checks that MainMessageTitle reads "Request Sent". After that it checks that npc-1 is REQUEST_SENT in the domain's AllyList. I want two more redeems first, on the same popup and the same code box. One uses "999999999", which probably matches no player on the test server and should give "Not Found". The other uses "222222222", a player whose request is waiting, which should give "Request Waiting". The valid code goes last so the final domain assertion stays unchanged. The messages stack, each over the last, so reading MainMessageTitle after each tap should give the newest title. That is why I read it straight after each redeem, without dismissing anything. A loop over (code, title) pairs keeps the type-tap-assert sequence in one place. I still need to confirm that the fake server seeds 222222222 as a waiting request and returns not-found for the other code.

In the guild test, the save currently proves only that GuildDescriptionLabel shows "New words". A save that resends the whole settings object, possibly with defaults, would pass. To catch that I need the server's view. I capture the server returned by StartAtMainScreen, as the units tests also do. Before opening settings, I keep a reference to server.State.Player.GuildData and snapshot its Language, Icon and RequiredPlayerLevel into locals. After the save I compare that tuple with the object's current values.

One edge case: if the server replaces the GuildData object instead of mutating it, my saved reference goes stale and the check proves nothing. Re-reading server.State.Player.GuildData after the save would be more robust. That depends on how the fake server applies updates, which I should verify.